When the profile selection panel is narrowed and its three boxes (velocity, jerk, acceleration) wrap onto more rows, the acceleration box gets clipped. The panel should grow tall enough that every row stays visible at any width.

Right now ProfileSelection_Resize sets Height to cbxJerk.Top + 22. The boxes sit in flow order: velocity, then jerk, then acceleration. The height therefore tracks the middle box, not the last one. When the flow wraps so that acceleration drops to a row below jerk, the panel stops at jerk's row and the acceleration box is cut off. The fix is to base the height on cbxAcceleration.Top + 22, because acceleration is the last box and always sits on the lowest row. I keep the same 22-pixel margin. Computing the maximum bottom over all child controls would be more general, but with a fixed order of three controls the last one is enough, and the existing pattern stays the same.

The doc comment needs to match the new behaviour. A test should narrow the control until each box sits on its own row and check that acceleration lies fully inside the panel. It should also check that at full width, with all boxes on one row, the height is unchanged.